When a saved document is opened again, each template category such as Login or HomeLoan lists its fields twice: once from its own constructor and once from the file. A reopened category should have exactly the fields that were saved, so that its entries still line up with its fields.

Fields is a BindingList<Field> with a getter and setter. XmlSerializer treats a read/write collection property by taking the existing list from the getter and adding the items it reads. Template categories such as Login already fill _fields in their constructor, so deserialization appends the saved fields after the built-in ones. Using the Fields setter would not help, because the serializer adds to the collection rather than assigning it. Replacing _fields would also leave the ListChanged handler on the old list, as the doc comment warns.

I'll mark Fields [XmlIgnore] and add an array-typed SerializedFields property under [XmlArray("Fields")], so the element name in existing files stays the same. The serializer builds the array and then calls the setter. The setter clears _fields and adds each item into the same list, so the handler stays attached, though Clear and Add probably raise ListChanged as they go. The getter copies the list into an array. A test should save a Sample document, open it again and assert that Login still has 3 fields.